The Options window opens with wrong values in several controls. The "check for updates" box does not reflect whether update checking is on. The two tolerance exponent spin boxes, and the power-of-ten labels beside them, do not show the stored exponents. The iteration spin box next to SpinBox2 does not show the stored maximum iterations. Each control should open showing the setting the program is really using. Otherwise a user sees misleading values and may save them back over the real settings just by pressing OK.

When the Options form loads, InitCheckBox for Check_CheckForUpdates is handed GroupSequential.Globals.CheckForUpdates. That is the String constant "CheckForUpdates", a settings key name, not the value. CheckSetting15 therefore never gets the real flag, and that flag also decides whether LabelNC19 and DropDown_UpdateCheckFreq are enabled. SpinBox3, SpinBox0 and SpinBox4 read ExponentSetting1, ExponentSetting2 and SpacingDefault. These are plain Integer and Double fields in Globals that appear to be kept under separate names from the values that are actually loaded and used. The controls probably show default zeros instead of the real tolerance exponents and maximum iterations.

I will point each control at the real setting. The update box uses CheckForUpdatesSetting. I will turn that from a bare field into a property that reads and writes ReportOption2, which the start-up code already reads the flag into. SpinBox3 maps to ToleranceExponent2, SpinBox0 to ToleranceExponent, and SpinBox4 to MaxIterations. CalcValue2 becomes a property over MaxIterations, so that start-up and the Options window share one store. Copying values between the duplicate fields at start-up would also work, but two copies can drift apart again. I will also drop ExponentSetting1, ExponentSetting2 and SpacingDefault entirely. Any other code that still relies on them will then fail to compile instead of quietly reading zeros.

The order of the exponent lines matters and stays as it is. Label42 and Label5 build their text from string 116314 plus FormatPowerOfTen of LabelIndex2 and LabelIndex1, so each spin box must be set up before its label. The pairing of SpinBox3 with LabelIndex2 and SpinBox0 with LabelIndex1 also needs to stay lined up with the right exponent. The local is still called SpacingValue even though it now holds maximum iterations. That is harmless, but I will check that the save path writes it back to MaxIterations. I also need to check that the save path for CheckSetting15 ends up in CheckForUpdatesSetting.

A test should set ReportOption2, ToleranceExponent, ToleranceExponent2 and MaxIterations to distinct, non-default values, then open the form. It should assert the checkbox state, the enabled state of DropDown_UpdateCheckFreq, the value of each spin box and the text of both labels. It should then save and confirm that the same globals, and CalcValue2, come back unchanged.